When I switch between the main window's views (home, the calculation screens, results, rainwater downpipes), the new view sometimes lays out wrongly. It can spread under the toolbar, or sit behind other controls instead of filling the free client area. Each view should appear on top and fill only the space left by the toolbar. The rainwater downpipe calculation also needs its result table structure to be ready as soon as the main form has loaded.

Every view-switching method follows the same pattern. It assigns controlloVisibile, calls this.Controls.Add, and sets Dock = DockStyle.Fill. Controls.Add puts the new control at the end of the collection, which is the back of the z-order. WinForms docks from the back of the z-order forward, so the Fill control takes the whole client area before the toolstrip claims its edge. The view then ends up under the toolbar, or under any sibling that is still present. The smallest consistent fix is to call BringToFront right after setting Dock, in every branch. That moves the control to index 0, so it is docked last and fills only what remains. I prefer this to reordering Add calls or using SetChildIndex with hand-picked indexes. For the impianto view I make the call before calcolo.impiantoDRALENOR.CreateControl1(), which keeps the existing comment's order: added and docked, then the native part is created, then layout resumes. Home is only added and brought forward when it is first created. A reused Home probably keeps its old z-order, and that still needs a look.

Separately, the Pluviali control clones Program.main_.StrutturaPluviali when the user clicks calculate. So in LoadDLL I fill that table from a DataLayer on fileName using GetPluviali, right after GeneraNuovoDocumento. A test should check that after each switch the visible control is first in Controls and its bounds do not overlap the toolstrip. It should also check that StrutturaPluviali is not null once LoadDLL has run.